Deleting or archiving a sales-tax (VAT) rate is not reliably blocked when invoices still use it. An invoice uses a rate through its own miscellaneous rate and through its bookings' charges and hired items. Rates in use on live invoices should be protected, and archiving should become possible once those invoices have moved on in status.

Today the invoice collection's CountConditional runs a plain COUNT(*) over Invoice with the caller's condition. The only rate column it can see is MiscVATRate. A rate that reaches an invoice through a booking's charge or hired item is invisible to it. So a check like "is this rate on any not-printed invoice" misses most real uses. I'll make the count run over a union of rows. Each row holds InvoiceID, Status and a VATRateID. The rows come from the invoice's MiscVATRate, from Invoice→Booking→BookingCharge, and from Invoice→Booking→BookingHiredItem. Callers can then filter on VATRateID and Status in one condition. I prefer this to adding separate queries in each VAT-rate check, because the rule about where an invoice's rates live stays in one place.

The catch is that the derived rows expose only those three columns. Any existing caller whose condition names other Invoice columns would break, so every caller needs a look. Also, an invoice with several rates yields several rows. The result therefore counts invoice/rate pairs, not invoices, which is fine for a "greater than zero" test. The hired-item table is BookingHiredItem, matching the corrected name elsewhere. A test should cover three cases. Deleting a rate used only by a hired item on an invoiced booking is refused. Archiving a rate used only as an invoice's MiscVATRate is refused while the invoice is Not_printed. That archive succeeds once the invoice is Unpaid.